The monster list screen has two loading paths: a local sort/filter and a server sort that restarts from the first page. Each carries its own copy of the same rule. A chosen base or material keeps its own card object, the pool entry that held it takes the other card in exchange, and an entry whose card is currently picked is never overwritten with another monster. Having two copies means a fix to one can silently miss the other. I want the rule to live in one place, with both loading paths behaving exactly as they do today.

Both coroutines in this class walk the sorted monster infos, take a `PossessionData` from `DataPool` (or make a new one), and then run the same block before `panel.Load()`. The block looks up a picked card first in `Materials` by `UniqueID`. If nothing matches, it falls back to `Base` when `Base` is non-null and its `UniqueID` matches. If a picked card is found, it finds the pool entry whose `_info` is that card and gives that entry this entry's current `_info`, then puts the picked card on this entry. If nothing is picked but this entry's `_info` is `Base` or one of the materials, it gets a fresh `CardData` so the fields written next don't overwrite a chosen card. Later, `poss._use` is set from whether a picked card was found.

Nothing is broken. The need comes from the duplication. The block appears twice here, word for word, each with its own comment, and the rule is subtle enough that editing one copy and not the other is a real risk. The material-selection screen in the other file has the same duplication in a narrower form, checking only `Materials` and not `Base`. It gets the same treatment there, each class keeping its own version of the rule.

I'll pull the block into a private method on this class that takes the pool entry and the unique id and returns whether the entry is the chosen base or a material. Each call site converts `info.UniqueId` to `int`, assigns the result to a local `bool picked`, and sets `poss._use = picked` later. I considered returning the picked `CardData` instead, but callers only ever need the yes/no, and the card object is already on `poss._info` afterwards. A boolean keeps the call sites simpler. I also won't merge this class's helper with the other screen's. Their rules really do differ over `Base`, and sharing one would need a flag or an optional base argument for little gain.

The order inside the swap has to stay as it is. `holder._info` is assigned from `poss._info` before `poss._info` is replaced, otherwise the swap loses a card. The case where `holder` is `poss` itself still works: it assigns the entry's card to itself and then sets the picked card, which is the same object. When `Base` is null, the fallback is skipped, as before. When a unique id is somehow in `Materials` and also equals `Base`'s, the material wins, as before. The fresh-`CardData` branch still only runs when nothing is picked.

Nothing outside this class calls the new method, so the only other edits are the two call sites and moving the explanatory comment onto the method as its summary. The `panel.Load()` call and the field copies that follow stay exactly where they are, so the helper must run before them.

A test should pin down that both loading paths give identical results for the same input. In both paths, an entry matching a material or the base ends up holding that exact `CardData` instance with `_use` true. No two `DataPool` entries share one `CardData` after a reload. An unpicked entry that previously held `Base` or a material gets a new card, leaving the chosen card's fields untouched by the next monster's data.